When a tall span in a vertical line gets split into three equal character cells, the cuts can land inside a glyph. When the 字間微調整 setting is on, the boundary is only adjusted if it already sits in white space, so a cut glyph stays cut. In the output, a glyph that starts a new column then loses its top. Every glyph in such a line should end up whole inside one visible cell. A regression test should cover a line of short and tall glyphs that spans three characters.

In TransCompMoji, the 字間微調整 pass takes two adjacent cells that touch. It compares the bottom of the upper cell's ink, from GetMinRect, with the top of the lower cell's ink. It moves the border to the midpoint only when those two leave a gap. If the equal-thirds cut from 暫定_３融合分離 runs through a glyph, both cells contain part of that glyph's ink, so no gap is found and the cut stays where it is. The third cell is also built DivMoji tall, so Height \ 3 drops up to two pixels of remainder at the bottom of the span.

My plan is to scan the combined span of both cells with LinearV and GetLinearHiLo to find the ink runs. For each gap between runs I take its distance from the current border, and I move the border to the middle of the nearest gap within half a MojiWidth. This works even when the border cuts ink. I keep the half-width limit so that a border never jumps a whole character. Where no gap is near, the border stays as it is. Alongside this, the third cell of every three-way split should take the remainder height instead of DivMoji, so the cells cover the whole span.

For the test I add a sixth line at x 340 to DrawTatePage(5, 3, 0, False). It repeats four times a group of glyphs 8, 20 and 20 rows tall, with gaps of 4 and 5 rows. The test asserts that the line is at X 340 and that every glyph rectangle lies inside some visible CCompMoji.